When hearing aids are paired over Bluetooth after a Telecare code has been entered, the app stops treating the user as a Telecare user. The Telecare lessons and the service-level Telecare checks no longer recognise the pairing. Pairing aids after a Telecare code should keep the user recognised as Telecare everywhere.

Right now, after storing the hearing system, the pairing service rewrites `_foundationConfigurationManager.PairingType`. If it was `PairingType.Telecare`, it becomes `TelecareWithRemoteControl`. Otherwise it becomes `BleBi` or `BleMono`, depending on whether there are two sides. The comment claims this adds the remote control to the Telecare pairing. The trouble is that the parts asking "is this Telecare?" probably only count `Telecare`, so the promoted value drops the user out of Telecare. I could teach every `IsTelecarePairing` extension about the extra value. But there are at least two of them, one in the Telecare lessons models and one in the services extensions, and any other check would need finding too. Leaving `PairingType.Telecare` alone is the smaller and surer fix. The BLE type is assigned only when the current type isn't Telecare, and the log line still reports whatever type ends up set.

The test should enter a Telecare code, agree to consent, then pair Bluetooth aids. It should then assert that both `IsTelecarePairing` extensions return true and that the app lands on HomePage. For that flow, the pairing helper has to start from the Bluetooth instructions as well as from the setup selection, and it needs a helper that goes through the Telecare code steps. I should still check whether anything reads `TelecareWithRemoteControl`.